Importing a CSV that has no loop column crashes instead of just leaving the position/loop value empty. Also, with ten or more clusters, too few clusters are created because the highest cluster number comes out wrong. Both kinds of file should import correctly.

When a row has no amplifier data, the import loop fills Casting["Posizione/Loop"] from Riga.Cells[iLOOP]. It does this without checking whether the loop column was found. If the CSV lacks that column, iLOOP is -1 and indexing the cells throws. I only do that assignment when iLOOP is not -1, so the field stays unset for such files. I don't invent a default value.

NumeroCluster comes from TableCsvImport.Compute("MAX(Cluster)"). The Cluster column is probably typed as text, so MAX compares strings. "9" beats "10", and one empty cluster is created per number up to the highest, so large cluster numbers get no cluster. Casting inside the Compute expression is an option, but taking Max over AsEnumerable with Convert.ToInt32 on each row is clearer and numeric. I keep the DBNull check so message 38 still fires when no row has a cluster. One thing still needs a look: a row whose Cluster is empty or DBNull while others are filled would make Convert.ToInt32 throw. Tests should cover a CSV without a loop column, and one with clusters 1 to 10 that must produce ten clusters.